When more passengers wait at a stop than there are free seats on the bus, the passenger who finds no seat throws an error once it reaches the end of the boarding route. It gets stuck on the route. A passenger already on its way in can also start boarding a second time if another boarding event arrives. A passenger who finds no seat should walk back out and be able to board on a later stop visit.

Right now `BoardBus` walks the passenger through `boardingRoute` and only then calls `boardingPackage.getFreeSeat()`. It reads `.position` straight off the result, so when every seat is taken the null throws, as the comment already warns. I'll check for null first. In that case the passenger walks the route in reverse, from the last waypoint back to index 0, so it leaves the way it came in. Then I clear `boarding` and break out of the coroutine so it can board on a later stop visit. Teleporting it back would be simpler, but it would look wrong. Claiming a seat before walking the route would change when seats are taken, and that timing is deliberate.

The handler for the boarding event only checks distance and `readyToBoard`. I'll add `!boarding` so a second event can't start a second coroutine on the same passenger. That check only works if `boarding` is set when boarding starts, so I still need to confirm that. Alongside this, `PassengerManager` should set `Instance` in `Awake`, and `OffloadAndLoad` should test `nPassengers > 0` instead of the impossible 10000. A test should put more waiters than seats at the stop, run long enough, and assert no error lines. It should also assert that exactly one passenger stays unparented.